Pausing and then going back a screen leaves the scene stuck. Once play is paused, the sun's rotation should hold still, and stepping back with the second back button should start the animation running again. The component tests should cover this so the regression stays caught.

The scene builder creates the Glare object as a child of `m`, so it sits under that screen and is hidden along with it. When the glare object goes away, its ending probably kills every tween, including the one that turns the Sun. After that, the sun stops responding to navigation. I plan to parent the Glare to the canvas instead, so it rises over every screen and never gets hidden with one. I'll add a short comment saying why. The alternative is guarding the glare's end so it doesn't kill all tweens. Reparenting is simpler and leaves the glare's own settings alone. The glare's teardown still needs a look to confirm it is the culprit.

The test extends the existing sun check. It taps btnPlay, records the sun's z euler angle, and runs the engine for 1 unit. It asserts the angle hasn't changed, then taps btnBack2 and asserts the angle drops below the paused value. The existing LED alpha assertions after this should still hold, which also shows the other tweens survive.